An update or abort message for a print job currently wipes the job's pages, print ticket, settings and finished state. The later upload or display then lacks them. Removing a job that is already gone clears the instance instead of acting on it. When login state is reset here, the login page does not show. These should keep existing job data, handle repeat removals, and refresh the page.

In the merge of an incoming job message into the stored one, `existing.Ticket`, `Finished`, `PageFiles` and `Settings` are assigned straight from `info`. An update or abort message carries none of these and is not finished, so it nulls what the job data brought. I'll fall back to the existing value when the incoming one is null. `Product`, `Icon`, `Page` and `Error` stay as they are. The removal path has a related problem. `TryRemove(info.UniqueId, out info)` overwrites `info` with null when the id is no longer in `PrintJobPairs`. `PrintJobList.Remove` and the cancellation cleanup then work on null. I'll take the stored instance only when `TryRemove` succeeds and keep the given one otherwise.

Separately, where `LoginState.Reset()` is meant to let the login page appear, nothing tells the form to redraw. I'll call `MainForm.Instance.SignalPageRefresh(false)` before returning. A test should send an abort message for a job that has data. It should then check that `PageFiles` keeps its two entries, `Finished` stays set, and `Ticket.Copies` is still 2.